The avatar evolution view never builds its role model through the factory. The role group field starts out already populated, so the first refresh treats the avatar as existing and only swaps it. The view should create its role properly on first display.

Today m_RoleGroup is initialised inline with new RoleGroup(). The existing comment admits the consequence: RefreshRole only ever takes its else branch unless the field is null. That means the creation path, which probably asks RoleFactory to build and set up the group, never runs. The view is left holding a bare RoleGroup that was never wired up, and later refreshes only change the avatar on that empty object. The fix is to start the field as null, so the first RefreshRole call goes through the factory and later calls take the change-avatar branch. I'm keeping the null check that already decides the branch rather than adding a separate "initialised" flag, since that check already carries this meaning.

Once the field can be null, OnDestroy has to guard its call to RoleFactory.DeleteRole. A view that is closed before any refresh would otherwise pass null to the factory. The close event should still fire either way. I also need to check other uses of m_RoleGroup in the class, since any of them may now see null before the first refresh. A test should cover three things: the first refresh creates the role through the factory, a second refresh reuses that role, and destroying the view before any refresh does not call DeleteRole but still raises the close event.